The length-unit enumeration used with the shared `UnitsFactory` conversions has inconsistent member names. Code across the solution refers to inches as `Inch`, `inch` or `inches`, to feet as `foot`, and so on. We want a single consistent set of names, with inches spelled `Units.LengthUnits.Inches`, and every caller using it. The CDT generator plug-in converts sheathing nail lines, nail spacing and board collision keys with the old inch name, so it must follow the standard. Its output should not change: the same distances in inches, and the same duplicate-member detection.

This file talks to the units system in two places, and both pass `Units.LengthUnits.Inch`. The first is the sheathing nail export. Inside the wall loop, the start and end points of each nail line have their X measured relative to `wallStartX`, after optional mirroring through `wall.MirrorElevation`. Those X values, plus the start and end Y, `datum.TotalPanelThickness` and `datum.Spacing`, go through `UnitsFactory.DefaultInstance.InternalToDistance` as inches. The results build the `Point3D` endpoints, the `SheetNail`, and its `Spacing`. The second place is the collision check. For each board that is not in an assembly group, it converts the six board coordinates from inches to internal units with `DistanceToInternal`, formats each with `InternalToDisplayString`, and joins them into a key. That key goes into `collisionCheckerList`, and a repeated key throws "Duplicate members found".

The need comes from the enum. `LengthUnits` is being given one consistent naming scheme across the projects. Elsewhere, `inch`, `inches` and `Inch` all become `Inches`, `foot` becomes `Feet`, and `Sixteenth` becomes `SxthInch`. Once the old names stop existing, this plug-in no longer compiles. So the job here is to move every inch reference in the file to `Units.LengthUnits.Inches`.

I could keep the old spellings alive as aliases with the same underlying values, so that callers like this one keep compiling. I don't want that. The goal is one name per unit, and aliases would let the mixed usage creep back in. A helper that hides the unit argument inside this plug-in would also add indirection for a simple rename. Changing the argument at each call site keeps the conversion calls exactly as they read now and makes the unit explicit where it is used.

The behaviour that has to survive is numeric. Each nail coordinate, the panel thickness used as Z, and the spacing must still come out in inches. That matters because whatever consumes the CDT data expects inches. I am assuming `Inches` converts exactly as `Inch` did. That is probably true, since both name inches, but it is worth checking against the enum and the factory's conversion table. The collision keys depend on it too: if the conversion changed, the keys would change, and two boards could start or stop matching each other. Mirrored walls add nothing new here, because the mirroring happens before conversion. The subtraction of `wallStartX` likewise stays in internal units.

Beyond this file, every other reference to the old member names needs the same update, including plug-ins and shared display-property code. A global search for `LengthUnits.` followed by each retired name should find them. I also want to look for places where the enum is serialized or parsed by name, for example settings or data files that store the unit as a string. A rename would break those silently, where a compile error would not warn us.

For tests, I would pin the nail export first. A wall with a known nail line and known panel thickness and spacing should produce the same `Point3D` coordinates and `Spacing` in inches as before. For the collision check, two boards with identical coordinates should still raise the duplicate exception. Two boards that differ by a small amount should still be kept apart, so that key formatting is shown to be unchanged. A check that `DistanceToInternal(1, Inches)` round-trips through `InternalToDistance` to 1 would also confirm the renamed member keeps the inch scale.